Several of our enums carry duplicate alias members: extra names that point at the same underlying value as an existing member, often differing only in casing or underscores. The request-field enum for specific requests is one of them. Callers mix the aliases with the canonical names, so the same value is spelled several ways across the code. We want each enum value to have a single name and every caller to use it, so the aliases can be dropped. The combo-box text and index that each request field produces must not change.

This helper maps a `SpecificRequestField` value onto a display string and a combo-box index. It does this with a long else-if chain. Each branch compares `fieldEnum` against one member and sets `RequestPacket.SelectedComboBox` to a label such as "Proprietary(0xF3)". It then sets `SelectedComboBoxEntryIndex` to a string index. The comments in the chain explain the layout. The reserved codes between 0x06 and 0xEE have no entries of their own, so the reserved 0xEF entry sits at index 6. From 0xF0 onward the index equals the code minus 0xE9, which puts 0xF0 at 7 and 0xFF at 22, the last entry of a 23-item list.

The problem is naming, not logic. The branches use the compact spellings `ReservedEF` and `ProprietaryF0` through `ProprietaryFF`. The sibling 1.3 helper and the shared enums elsewhere are being moved onto one canonical name per value, with the aliases deleted. The canonical spellings here are probably `Reserved_EF` and `Proprietary_F0` through `Proprietary_FF`. I still need to confirm that against the enum definition before the compact names go away. Once the aliases are removed, this file will not compile until every comparison uses the surviving names.

The comparisons are on the underlying numeric value, so switching from an alias to its canonical twin is behaviour-neutral. Every label string and every index string stays exactly as it is. I considered replacing the chain with arithmetic on the code value, or with a switch, since the comment already gives the formula. I'm leaving that out. It would mix a structural rewrite into a rename sweep and put the 0xEF special case and the gap below it at risk. Keeping the chain and changing only the member names keeps the change easy to check.

The wider sweep has the same shape in other places. The 1.3 variant of this helper moves to `FSK_configuration`, `Re_ping_delay` and `Recalibration_support`. Test cases move from `Units.sec` and `MsgType.SHUTDOWN` to `Units.SECONDS` and `MsgType.Shutdown`. Several `AppFrameWork` enums lose members such as `CANCEL = Cancel`, `Ok = OK`, `absolute = ABSOLUTE` and the many `V_1_3` aliases. I still need to search the rest of the project, including XAML bindings and any config or script files, for references to the old spellings. A text reference won't fail the build.

Two edge cases need a look. First, anything that parses an enum by name, such as `Enum.Parse` on stored settings or serialized test data, would stop accepting the removed spelling. That could break older saved files, so I need to check how these values are persisted. Second, when two names share a value, `ToString` and `Enum.GetName` can return either of them. Removing the aliases makes that output settle on the canonical name, which could change a logged or displayed string. I should check whether any report depends on the old name.

For tests, I want a table-driven check over the request fields. Each proprietary field from 0xF0 to 0xFF should yield its "Proprietary(0x..)" label and the index equal to its code minus 0xE9. The reserved 0xEF field should yield index 6, and the earlier entries should keep their existing labels and indices. A second check should round-trip each enum value through its name, to confirm the names are unique and that parsing the canonical name returns the same value.